Setting a configuration value whose current owner is a read-only provider marks that read-only provider as the owner and as modified, so the change cannot be saved. Such values should be written to the local, writable provider. Removing a provider's keys should also tell leaf values and subsections apart correctly.

When a value is set on an existing key in a section, the code replaces the tuple with the new value and keeps e.Item2 as the provider, then sets IsModified on it. If e.Item2 is read-only, the edit is credited to a source that cannot persist it. I plan to fall back to this.localConfigProvider whenever e.Item2.IsReadOnly is true, and to store that provider as the owner and mark it modified. The simpler choice of refusing the write would break users who expect to override defaults locally. Redirecting the write matches how a layered configuration usually behaves.

In the key-removal loop, leaves are told apart from subsections by a null check on item.Item2. That is fragile, because a subsection might carry a provider, or a leaf might end up with a null one. Checking whether Item1 is a SortedDictionary<string, Tuple<object, IConfigProvider>> states the real intent. Tests should pin down two things. Setting a key owned by a read-only provider should make the local provider the owner and mark it modified, and leave the read-only one untouched. Removing a provider should drop only the leaves it owns and still recurse into subsections.